The short form of BillInternal on FinancialEntity, the one that imports and conversions call, cannot take a GUID reference. Anything billed through it reaches the database with an empty reference. An import or conversion therefore cannot tag the bills it creates with its own reference, so those bills cannot later be matched back to their source. The short form should accept an optional GUID reference and store it on the bill, the same way the full parameter form already allows. Existing callers that pass no reference must keep working unchanged.

Today the short BillInternal builds a BillInternalParameters from the payee, amount, comment, type, bank account and invoice. It sets DateWritten and DatePosted only when they are not Nothing, and hands the rest to the parameter-object overload. BillInternalParameters already has a GUIDReference member, because BillCredit sets it, but the short form never fills it. So the reference stays at whatever default the parameters class gives it, and a caller has no way to supply one short of building the parameter object itself.

The smallest fix is to add an optional GUIDReference As String = "" at the end of the signature and put it into the object initialiser next to InvoiceID. Appending it last keeps every existing positional call valid, and named-argument callers are unaffected. I could make importers build BillInternalParameters directly, but the short form exists so they don't have to. Defaulting to an empty string, rather than Nothing, probably matches how the parameter class and the other new code such as GroupPayInternal treat a missing reference. GroupPayInternal checks for Nothing or zero length before it assigns, so either value probably works downstream. I still need to check that the parameter-object overload treats "" as "no reference" and not as a value to store. I also need to update the doc comment so it lists the GUID reference among the optional arguments.

A test should call the short form with a GUID reference and confirm the saved bill carries it. It should also call the short form with no reference and confirm the bill's reference matches what it was before this change.